When a sale line has no manufacture or expiry date, the product ledger row is saved with empty date strings. The intended blank dates, 1900/01/01 for manufacture and 1900/01/28 for expiry, are never stored. This happens both when a challan or bill is first saved and when a line is added while modifying one. Blank-dated batches should get those blank dates in the ledger the same way across all the sale forms, so the rows stay consistent and can be matched and queried like dated ones.

Right now each branch resets Mfg and Exp to "" and compares the grid cell at column 5 or 6 against them, which in effect tests whether the cell is empty. When the cell is empty, the code writes "1900/01/01" into Mfg or "1900/01/28" into Exp. The SQL does not use Mfg or Exp, though. It reads DateMfg and DateExp, which only the else branch fills by rearranging the "MM/yyyy" or "M/yyyy" text. So for an empty cell the sentinel goes into a variable that is thrown away. DateMfg and DateExp keep whatever they held before, which is probably empty, or possibly the previous row's value if they are not reset each time round the loop. That still needs a look.

The smallest correct fix is to assign the sentinel to DateMfg and DateExp in the empty-cell branch. I could instead move the sentinel into the SQL building, or reformat "1900/01/01" through the same substring logic. The first touches more lines, and the second doesn't work because the sentinel is already in yyyy/MM/dd form. Setting the variable the insert actually reads makes every path end with the target variable filled, and that also closes off any stale value carried over from an earlier row. The comments that say an empty cell leaves the date empty become wrong, so I'll reword them to say an empty cell stores the blank date.

This file has the same pattern in two places, the save path and the add-on-modify path, and both need the change. The same copy-pasted block exists in the other sale forms too, so I'm fixing those at the same time. In one of them the modify update also sets PrdlCost from the rate column. That is a separate issue and is handled there by writing Cst. The comparison works only because Mfg and Exp really are "" just before it. A cell holding only whitespace would not match, and it would fall through to the substring parsing. I'm leaving that behaviour as it is.

A test should set up products whose batches have NULL Mfg and Exp, then add lines with empty txtMfg and txtExp and save as both a challan and a bill. It should assert that the ledger rows hold 1900-01-01 and 1900-01-28. It should then repeat the check for a line added while modifying. For the challan case, it should also check that a modified line keeps the cost its batch came in at.